In an old file-system storage unit that has no data files yet, the peak sandbox appears in the sandbox list with a type that may not match the type it actually has once opened. Listing and opening should agree, because callers pick interfaces based on the listed type.

The test covers an old-format unit that reports a RawData sandbox, and checks that the experiment description factory refuses it. It does not check a freshly created unit made with CreateOldFileSystem that has no data files yet. In that state, the type that ListSandboxes reports for the peak sandbox (the second entry) is probably worked out separately from the type OpenSandbox sets. The two could then drift apart, and nothing would catch it. Only this test file changes, so I am pinning the behaviour that should hold rather than changing the code.

I compare the listed type with sandbox.Info.Type after opening. I don't hard-code a particular SandboxType, because the point is that listing and opening agree, whatever type is right for an empty peak sandbox. I open read-only with false and dispose both the sandbox and the unit through using blocks. I also need to confirm that index 1 really is the peak sandbox in a new unit.